Query conditions built with dorvara.data.sql cannot carry byte-array values correctly. Every parameter marker is decoded as UTF-8 text before it reaches MariaDB, so binary column values (blobs, binary keys) get mangled or fail to match. Byte arrays in conditions should be sent to the database as real binary parameters, and text should keep working as it does now.

Today DALBase rewrites each {@p:Base64} marker into a numbered command parameter. It decodes the Base64 and then always turns the bytes into a string with Encoding.UTF8.GetString. That works for text because QueryBuilder formats every value as text first. A byte[] has no text form that survives this round trip. Arbitrary bytes are not valid UTF-8, so they come out corrupted. The fix needs the marker itself to say whether the payload is text or raw bytes. Guessing from the decoded bytes would be ambiguous.

My plan is to let QueryBuilder emit a second marker kind, {@b:Base64}, for byte[] values, and to widen the regex to capture the kind letter as its own group. That shifts the Base64 payload from group 1 to group 2, which is easy to miss. For "b" I bind the decoded byte array directly, and for "p" I keep the UTF-8 string. Parameter naming and the index counter stay the same. A test should pin down two things: a byte[] condition, including bytes that are not valid UTF-8, matches a stored row, and existing text markers still bind as strings.